The protrusion worker in the modeler, which merges a laminar body into a target body, is hard to read and review. Its locals have meaningless names like list, tracker2, list8 through list11, group2, group3, set2 and flag2. Nothing says which list holds laminar groups, which holds tool-only groups, or what the final boolean means. I want these renamed after what they hold, so the next person can follow the group classification and the smooth-edge cleanup without tracing every assignment. Behaviour must stay exactly as it is: same results, same return values, same tracker calls.

The method merges laminarBody into targetBody through a CompoundTracker. That tracker wraps the caller's tracker and a SplitTargetToolTracker, with merge options that allow non-manifold, disjoint and sheet results. It then splits the target's faces into manifold-connected groups. CombineHelper.ClasifyGroup labels each group, and the group goes into each of three lists whose condition it meets: those with laminar edges, those with tool faces but no original target faces, and those with target faces but no tool faces. From the tool-only groups it picks those with any face in singleSidedBothOutside. If none are found, it returns false. If exactly one is found, it deletes the doubleSidedBothInside faces and fixes normals. Otherwise it deletes the new planar faces, deletes portal faces and fixes normals. In both of the last two paths it collects smooth edges, drops the ones that existed before the merge, and deletes the mergeable ones.

None of this is wrong. The trouble is that the names hide it. list8, list9 and list10 differ only by a number, so a reader has to read each if-condition to learn what each list holds. list11 is the set of outside tool groups that the whole branch depends on, yet its name says nothing. set2 is the new smooth edges, and flag2 is the result of FixBodyFaceNormals, which becomes the method's return value on the multi-group path. The existing comment about excluding pre-merge smooth edges only makes sense once set2 reads as newSmoothEdges.

I rename only what is declared in this method and used here, and I choose names from how each value is used. list becomes tools, because it is passed as the tools argument to SplitTargetToolTracker and Merge. tracker2 becomes compoundTracker. list8, list9 and list10 become laminarGroups, toolOnlyGroups and targetOnlyGroups, matching their if-conditions. list11 becomes outsideToolGroups. group2 and group3 become group and toolGroup, set2 becomes newSmoothEdges, and flag2 becomes normalsFixed. I keep the declaration order, the control flow, and the inline fragmentTracker assignment inside the array initializer, so the refactor stays easy to check. Pulling fragmentTracker out onto its own line would be cleaner, but it goes beyond renaming.

I have to avoid name clashes. The loop variable group must not collide with any other local named group later in the method. The parts of the method between the merge and the grouping still need a look for that. laminarGroups and targetOnlyGroups are filled but not read in the visible code. I keep them anyway, since removing them would be a separate decision, and ClasifyGroup still runs for every group either way. A bad rename could also shadow the outer tracker parameter. compoundTracker avoids that, and tracker stays the plain parameter passed to DeleteBodyFaces, FixBodyFaceNormals and DeleteMergeableEdges, exactly as now.

Nothing outside this method has to change. All the renamed identifiers are locals, so no callers or other files are affected. The existing comment stays as it is and now reads more naturally. I leave ProtrusionWorkerOld alone.

Since behaviour must not change, any existing protrusion tests should pass unchanged, and the build is the main check. If coverage is thin, useful pins are three cases: a laminar body whose tool-only groups touch no singleSidedBothOutside face, which returns false; one with exactly one outside tool group, which returns true and leaves a manifold body; and one with several outside tool groups, where the return value follows FixBodyFaceNormals. In each case, smooth edges that existed before the merge should survive.